Two test comments in the split tests point readers to "issue 20", and one of them calls AsIs "the first commit's name of Whole". Someone reading the tests later cannot follow those references. The comments should explain each case on its own: even spread deals rows out in turn, and AsIs is just another name for Whole, meaning the whole value.

The theory SplitRow_ByRatio_FillsBucketsInTurn has an EvenSpread case whose comment says rows are dealt out over the buckets in turn. It then appends "(issue 20)". The column-value test adds a ColumnValue with FieldPart set to GroupTextPart.AsIs, and its comment calls AsIs "the first commit's name of Whole" and also cites issue 20. The behaviour is described correctly. The trouble is that both comments lean on project history, a ticket number and an earlier commit, which a reader of the test file cannot see.

I'm only rewording comments. The EvenSpread comment keeps its description and loses the ticket tag. The AsIs comment becomes "another name of Whole: the whole value". The InlineData values, the expected train and test rows, and the test code stay as they are, so nothing about what the tests pin down changes. Other comments in the file that mention issue numbers or history probably deserve the same cleanup, and I should look for them.